Editing a device currently does nothing. UpdateDevice has an empty body, so a renamed device, a changed device type or a new principle is never saved. The device's signals are never rebuilt either. An edit should persist what changed and regenerate the signals according to the carding flags.

UpdateDevice(id, dnname, strDt, strYL, bCarding, bCardingDevice) has an empty body today, so every edit from the UI is silently dropped. I'll load a YaoXin.CDevice for the id and compare DevNum and DeviceTypeID with the incoming name and type. The UpdateDevice statement in DeviceEditSql.xml runs only when one of them differs. The principle ids are stored separately, so I'll read them with GetDevicePrinciple, join them with commas, and call SaveDevicePrinciple only if the result differs from strYL. Skipping no-op writes avoids churning the principle rows.

After saving I'll build a fresh CDevice, because the first one holds the old values, and call MakeSignal. In carding mode the device signals are not generated, and the standard signals are generated only for a carding device. That gives !bCarding and !bCarding || bCardingDevice as the first two arguments, plus false. The edit also gets an audit log entry. A test should check the saved name and principle, the device signals present in normal mode, and that carding mode leaves standard signals only.